The ZENVATRO device-model files live under ZenbeFen.Components.CoDIA, and their imports of the root CoDIA.Extension framework namespaces reuse that same CoDIA name. The imports should always bind to the root framework, whatever namespace or directive layout surrounds them.

Every file in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO imports types with plain using directives such as CoDIA.Extension.EDDDataTypes and CoDIA.Extension.Frameworks.DataObjects.Framework. Our own namespace also has a CoDIA segment. Any lookup made from inside the ZenbeFen namespace, such as a directive moved into the namespace block or a file-scoped namespace, would probably find ZenbeFen.Components.CoDIA first and fail to find Extension there. Top-level directives happen to resolve from the root today, but that is easy to break.

I'll prefix each CoDIA import with global:: so it binds to the root namespace no matter where it sits. That is clearer than renaming our namespace, which would touch far more code. The Attr alias gets the same prefix. Other directives, including System, System.CodeDom.Compiler and ZenbeFen.Components.CoDIA.DeviceModel, stay as they are. The edit has to cover every ZENVATRO file, including ones that import ProtocolSpecific.Profibus.Attributes or RulesAndDependencies. The check is that the project still builds and every framework type resolves as before.